In the reporting data source, the list of team member IDs built for the first-ride lookup is named `memberNumbs`. That name is unclear, and it suggests member numbers rather than the `MemberId` values it actually holds. The name should say what the list contains, so the ride query is easier to read and maintain. Behaviour must not change.

When `useCompId` is set, the code walks `sm.OrderedTeamMembers` and collects each `tm.MemberId` into a list. It then queries `uow.Rides`, filtering on `rodeoId`, on the first competition event id, and on whether that list contains the ride's `MemberId`. It materializes the results and takes the first one. The list is called `memberNumbs`, which sounds like a separate "member number" concept. A reader could mistake it for a different key than the `MemberId` it holds, so I'm renaming it to `memberIds` in the declaration, the `Add` call and the `Contains` filter.

This is a pure rename of a local variable. Query shape, filters and ordering stay exactly as they are. That includes the existing caveats noted in the comment: `FirstOrDefault` on `compEventIds` yields 0 when there are no ids, and the first row is whatever the database returns. The variable is local, so nothing outside this block needs updating. Existing tests of this report should pass unchanged; no new test is needed beyond confirming it still compiles and produces the same output.